The game's content roster has been reworked: element kinds, obstacle and trap types, and monster behaviours now carry new names, and several old kinds and behaviours no longer exist. The castle drawing helpers still refer to the old set, so the project no longer builds, and the renderer would assign letters, shapes and colours to things that are gone. The drawing code needs to follow the new roster: each current kind should be drawn sensibly and get the right initial, and no bespoke drawing should remain for retired kinds. Editor and menu previews then render correctly again.

Right now `Initial` hands a letter to a long list of old kinds. Ghost and FireSpirit both come out as "F", and there are letters for the friendly units, Paladin, Brute, Mage and the rest. `AddElement` sends Essence, BouncePad and Barrel to `DrawObstacle`, sends RingSlower, FrostTower and LaserTurret to `DrawTower`, and puts seven old ground-trap kinds at the fixed key -1000, always untriggered. `DrawObstacle` carries hand-built prism stacks for Essence and BouncePad. `DrawGroundTrap` carries bespoke geometry for the teleporter, spider web, lockdown and caltrop traps. `DrawTower` makes RingSlower lower and wider. Apart from FrostTower, none of those enum members exist after the roster change, so each of the other references breaks.

For letters I keep only the kinds that still exist and still want one. Goblin is "G", Necromancer "N", Priest "+", Skeleton "S", GoblinBomber "!", FrostTower "❄", LightningTower "ϟ" and MiniBoss "♛". Every other kind falls through to the empty string. The doc comment about the shared "F" goes away because the collision goes away. The obstacle set becomes Crates, Barricade and Rubble. The tower set becomes Mortar, FrostTower and LightningTower. The flamethrower, crossbow turret and pendulum blade keep their own routines under their new names. The ground-trap set becomes Spikes, LavaFlow, SteelJaw, AlarmPlate, GasVent, Brambles and ExplosiveRune, still at -1000 and still untriggered.

I could map the new kinds onto the old bespoke shapes, for example drawing Brambles with the caltrop strokes. That would invent a look the content never asked for. The existing fallbacks are a better fit. `DrawObstacle` uses the sprite when one exists and otherwise draws two prisms. `DrawGroundTrap` uses a flat sprite when one exists and otherwise a crossed circle. So the Essence and BouncePad cases go, and so do the teleporter, web, lockdown and caltrop cases. Spikes and LavaFlow keep their drawing because it still fits them. Once only the default case is left in `DrawObstacle`, the note that flash forces the prism fallback "in the default case" becomes true in every case, and I reword it. The RingSlower special sizing in `DrawTower` also goes. Mortar gets the plain tower proportions, height 0.95 HalfW and width 0.75, and it has no initial, so its head label is empty.

`BehaviorColor` loses Hunter and Target. Only Relentless keeps a visible ring, in the old light blue. Every other behaviour, Guard included, gets the fully transparent white. I'm also giving `DrawGroundTrap` default values for alpha and triggered, 1 and false, to match `DrawObstacle`. Callers that just want the resting state can then skip the two trailing arguments.

Other code has to move in step. The editor canvas calls `ClickAt` with renamed parameters and now passes both flags explicitly. The preview uses `HexDir.NorthEast` and `MonsterBehavior.Guard`, and it passes an extra colour to `DrawBody`. The minimap now takes area positions from `CastleMap`. The workshop uses CrossbowTurret and the `EffectTargets` names. I still need to check that `ElementColor` and `Visuals.Element` cover every new kind. If a sprite is missing for a new kind, it quietly falls back to prisms or a crossed circle, and that is acceptable but should be a deliberate choice.

Tests should pin a few things. `Initial` should return the listed glyphs and the empty string for something like Mortar or Crates. `BehaviorColor` should give alpha 0 for every behaviour except Relentless. Each of the seven ground-trap kinds should land at -1000. A render pass over every placeable `ElementKind` should get through the `AddElement` switch without hitting a missing case.